The festival event's quests have no test coverage. The events window already has tests for some of its pages, but nothing checks the festival page's quest tab. That tab should list the festival's quests. A finished quest shows the take button, and a quest still running shows its progress and the in-progress label. Taking a finished quest should add the reward items from its row to the player's common pack, and the quest should then show as taken. Without a test, a regression in this flow could reach players unnoticed: rewards not granted, wrong labels, or a stale list.

The events window opens from the main UI's level-fund button, and `ActivityRootController` builds a row of `ActivityTabButton`s. The festival event sits on tab type 2301. Clicking that tab brings up `FestivalActivityWindow`, whose own tab control has a "Task" button, and that button shows `FestivalQuestWindow` with its `FestivalQuestItem` rows. I'll drive the whole path through the UI, as the other tests in this class do, instead of calling the quest logic directly. Going through the UI checks the labels the player actually sees and the request the button sends.

The test server's data probably gives exactly two festival quests. The first is a login quest already complete at "节日登录1/1", whose reward is two of item 10002. The second sits at 1/3. I'll check that the first row's button reads "领取" and the second's reads "进行中" with "1/3" as its progress. Then I'll click the award on the first row. The count of 10002 should rise by exactly 2 from what I read before opening anything.

After the reward arrives the list is probably rebuilt, so the row objects I held may no longer be valid. For that reason I'll search the wrap's children again and look for any row with that description and "已领取", rather than reading quests[0] a second time. Each wait runs through `LobbyFixture.RunFrames` with a short limit, because windows and server replies take frames to arrive. Every test in this class must end in the main scene, so the window is closed with `CloseEvents` in a finally block, even when an assertion fails partway through.